An anonymous class that initializes a field, such as `Runnable field = new Runnable() { ... };`, is not converted today. It is left in the output with a "could not be converted" task comment. Field initializers should get the same treatment as anonymous classes inside method bodies: a generated private inner class. That class should receive the outer instance only where the body actually uses it. Only anonymous classes inside instance initializer blocks should still carry the note.

Right now the anonymous class rewrite in CSharpBuilder only looks at members that are method headers with a body, and it scans each body from HeaderEnd to BodyEnd. Field declarations are never scanned. To make up for that, ConversionNotes flags every anonymous class it finds in a FieldDeclaration or an Other member as AnonymousInnerClassCouldNotBeConverted. That is why the note test currently expects `internal Action field = new Action()` under the task comment.

I'll give the rewrite a range of code per member. For a method it stays the body. For a field it runs from just before TypeStart to HeaderEnd, so both kinds go through one loop, and the `close > codeEnd` bound still keeps matches inside their member. Static fields already work because method.Has("static") drops the outer instance. The real question is an instance field. An initializer that hands `this` to a constructor has to be deferred into InitializeInstanceFields. To avoid that when it isn't needed, I only capture outerInstance when the body refers to outer members (OuterMembers changes the body) or when it uses `Type.this`. Parameters and locals don't apply to fields, so that capture list stays empty.

The note step must then stop flagging field declarations, or the converted fields would still get the comment. Initializer blocks (StatementKind.Other) stay unsupported. So the note test should move its example into an instance block and expect the indented `Action block = new Action()` under the comment. A statement test should check the matching lambda-to-field case: `small` is declared bare and built in InitializeInstanceFields with `this`, `outerInstance.limit` is used, and the static POSITIVE is created inline.